Several test classes each carry their own private copy of the code that opens the US budget form: it writes the hidden sheet and user, logs on and inserts a data entry table at B2. Some also carry their own copies of output capture and of the logon that reads a server cell. The copies have already drifted, for example in which book settings and which logon they use. I want one shared way to open the form and read the server's value, so every test sets up the same form and a fix lands in one place.

In this test class, OpenForm builds a Session, creates the HiddenWorksheet and saves a User locked as BUD_US with form 11, form set 1, template 21 and target member 202. The book it saves is a bare Book with only the version fields. It then calls LogOn() with no arguments and runs the DemoWizard with accounts GROSS_MARGIN, RENT and SALARIES over Q1, January, February and March. Server logs on as the viewer, resolves the five member codes and asks for one cell value. WriteBackTests and at least one other class hold near-identical copies of the form helper, and some also copy the trace-capturing output and the cell reader.

The real problem is duplication with drift. The WriteBackTests version already sets formId, formSetId, formTargetMemberId and intellWritebackTimeInSecs on the Book, and it logs on as a named planner. This copy does neither. I'm moving the helpers onto Session, since every test already has a session. OpenForm and ServerCell become static factories there, and Output becomes an instance method. The most complete variant, the WriteBackTests one, is the one to keep. A shared base class is the other option, but these are separate xunit classes that only share Session, so putting the helpers there adds no inheritance.

Here the two tests, TableWriteReturnCodes and CubeCrossingQueryAndWrite, call Session.OpenForm("RENT;SALARIES"). The default periods match what this file used before, so the table layout at rows 6 onward and columns C onward stays the same. Server keeps its signature and now takes the value from Session.ServerCell. It still maps NaN to 0, because ServerCell returns the whole CellValueDTO and the callers here expect a plain double.

One edge case is that the form these tests open now carries the form ids on the Book, and it logs on explicitly as planner/plan2026 rather than by whatever the default LogOn() does. I probably need to check that the return codes TableWriteReturnCodes expects, and the write in CubeCrossingQueryAndWrite, still hold under those form rules. The 30-second writeback default should also not change their timing. Session's file now needs the model, ODCS, service, view and SAS.FM.Common usings. Constants has to be fully qualified there because the short name is probably ambiguous. The other classes lose their private copies and must call the shared helpers. Unused usings left in those classes could go too.

Both tests here should still pass as they are. That pins down that the shared form gives the same table at B2, and that the server reads before and after a write still line up. It is worth confirming that Server returns 0 for a crossing the server holds nothing for, since the NaN handling now sits on top of a shared reader.